On the deck-choice screen, the host can press "Valider" with fewer cards than there are players, and nothing explains why that fails. The host should instead see a clear error asking for one card per player, be able to go back, fix the deck, and then continue.

Today the "Valider" handler in GUIGameChooseDeck only checks that the deck holds at least one villager and one werewolf. If that passes, it sends GameSessionStartPacket with GetFinalDeck(). The card count is never compared with the number of players. On the server side, StartPlayingState is now going to refuse a deck with fewer cards than waiting players. Without a client check, the host would just be left waiting. So the validation should also run in the GUI, before the packet is sent. I compare GetNbrCard() against serverInfos.Players.Count first and show a GUIGameErreur with "Vous devez avoir une carte par joueur !". That error returns to this screen. The existing villager/werewolf check stays as the next branch.

The UI test pins this down. It seats three players and picks only one villager and one werewolf. It expects the error text, then clicks "Retour" and adds a second villager. After that, "Valider" should lead to "Je suis prêt". This proves the error is recoverable and that a deck with exactly one card per player is accepted.